In the hand-cut chips fryer, the setup method reads the fryer's batch size from appliance upgrade entry 5 into a local called `num`, which says nothing about what it holds. The value should carry a descriptive name so readers can follow the sizing logic without tracing it back.

Right now the method looks up `UpgradeManager.applianceUpgradePerCity[Global.cityID].applianceUpgrade[5]` and stores `capacity[upgradeLevel]` in `num`. It then uses the same upgrade level to pick the idle sprite from `deepFryerOffSprite`, and loops over `handCutChips`. The comment already says this entry decides the batch size, but the local's name hides that. I'll rename it to `capacity`, matching the array it comes from. That is clearer than a more specific name that might not match how the value is used.

This is a rename only. The lookup, the sprite choice and the loop stay the same, and behaviour should not change. I still need to check the rest of the method for any later reads of `num` and rename them in the same edit, or it won't compile. If there are no later reads, the value may be unused, and that needs a separate look. No new test is needed beyond confirming that the batch size and sprite at each upgrade level are unchanged.